In the SQL-to-C emitter, the count of values a result row holds is named as if it counted fields. That clashes with `FieldWidth`, which is a per-value character width. Readers can confuse the two dimensions of the emitted result struct. The name should state plainly that it counts projected columns. Generated output must not change.

For each select, the emitter reads `select.Projection.Count` into a local called `fieldCount`. It then uses that local to size the generated `__sql_result_N` struct: `value[fieldCount][FieldWidth]` and `number[fieldCount]`. The name is misleading here. `FieldWidth` is the character width of one stored value. Calling the other dimension a "field" count makes it look like the two are related or interchangeable. In fact it is the number of projected columns, one slot per output column. I'll rename the local to `columnCount` so the first array dimension clearly reads as columns and the second as the width of each value.

This is a rename inside one loop body and nothing else. The struct layout, the `suffix` logic and the comparator path stay the same. The local is probably referenced only where it is declared and where the result struct is emitted, but I'll search the loop body for any other use so none is left behind. Emitted C should be byte-identical, so existing output or snapshot tests should pass unchanged, and no new test is needed.